The two balancing routines in this class, set_min and che_min, are hard to read and review because their parameters and locals are single letters (f, d, t, u, v, s, p) that say nothing about what they hold. Anyone touching this logic has to reverse-engineer which value is a count of what and which is a usage tally. I want these routines made readable with descriptive names for the two list sizes, the three per-entry usage counts and the selected slot/id, while their behaviour stays exactly as it is today.

Both routines walk li_tr up to a count passed in as f, and for each entry scan li_pu up to a count passed in as d, picking up the nuse of the li_pu entries whose puid matches the entry's p1, p2 and p3 into t, u and v. set_min then picks whichever of the three is smallest and stores 1, 2 or 3 into the entry's idmise through a local s. che_min resets cond, uses idmise to pick the matching p1/p2/p3 id into p, gathers the same three counts, and then for the li_pu entry whose puid equals p, if the largest of the three counts exceeds that entry's nuse by more than 1, increments nuse and sets cond to true.

The problem is only naming. f and d are really the lengths of li_tr and li_pu, so I call them nTr and nPu. t, u and v are the usage counts tied to p1, p2 and p3, so n1, n2, n3 keeps that positional link obvious. In set_min the local s is the value written into idmise, so naming it idmise makes the assignment read as what it is. In che_min, p is the id of the slot chosen as minimum, so minId. Because set_min declares its own local, idmise, next to the field it writes, I want to make sure there is no ambiguity: the write goes through li_tr[c1].idmise, so the local cannot be confused with the field.

I keep this purely a rename and do not restructure, even though the code invites it: the nested ifs with ties could become a single comparison chain, the three-count gathering is duplicated between the two methods and could be a helper, and the inner loops could break early. Each of those risks changing tie-breaking or order of evaluation. With ties the current code lets the later checks overwrite earlier ones, so equal counts favour slot 3 over 2 over 1, and I want that preserved exactly. The locals also keep their current scope, declared once per call and not reset per li_tr entry, so if a p id has no match in li_pu the stale value from the previous entry carries over; that behaviour remains as it is, and I neither rely on nor alter it here.

Edge cases therefore stay identical: an idmise outside 1..3 leaves minId at its previous value, a zero nTr or nPu just skips the loops, and the "more than 1" gap condition is untouched.

Since the parameter names change, callers that pass arguments positionally are unaffected; I should still check the rest of the project for any named-argument calls using f: or d:, which would break. Nothing else in the file needs to change, as the field names li_tr, li_pu, nuse, puid, idmise and cond are untouched.

A test should pin behaviour before and after: a small li_pu/li_tr fixture including ties between counts, an entry where the chosen slot's nuse trails the max by exactly 1 (no increment, cond stays false) and by 2 (increment, cond true), and an entry whose ids are missing from li_pu, asserting the resulting idmise values, nuse values and cond are the same as before the rename.